The coroutine test script names its coroutine methods with a profanity, on both the MonoBehaviour and the plain helper class it calls into. The name is unprofessional. It also says nothing about what the methods do, so anyone reading the demo has to open each body to learn that one logs a counter after a one-second wait and the other logs an integer argument after a second. The methods should have names that describe that behaviour. Every button in the test GUI should still start and stop the same coroutines as before.

Right now TestIEnumerator declares two coroutine methods under an offensive name, one taking no arguments and one taking an int. TestOtherIEnumerator has a public method with the same name. The no-argument version grabs the current value of count and increments it, waits one second with WaitForSeconds, and then logs the grabbed value. The int version waits a second and logs its argument. The GUI buttons use these methods to demonstrate StartCoroutine, StopCoroutine with a stored reference versus a freshly created enumerator, StopAllCoroutines, and starting a coroutine produced by another object.

The only need here is naming. I'm choosing names that describe the behaviour: LogAfterASecond for the counter version, used on both classes, and LogIntAfterASecond for the one that takes a parameter. The two classes share a method name today, and I'm keeping that, because the "StartOtherCoroutine" buttons are meant to mirror the local ones. I'm leaving the method bodies, the routine and routine2 fields, and the button labels alone, so the demo behaves exactly as it did. That includes the deliberately wrong "StopCoroutine2Error" case, which builds a new enumerator and so stops nothing. I'm renaming rather than removing, because the examples are the whole point of the script.

Every call site has to follow the rename. That means the StartCoroutine calls in OnGUI, the StopCoroutine error case, and both Other.* calls. Since the TestOtherIEnumerator method is public, other scripts may call it by its old name, so I still need to search the project for those references. Nothing tests this script automatically. The check is that it compiles and that each button logs or stops just as before.